Several phone light screens (colour wheel and brightness on RGB and logic lights) each carry their own copy of the "send the last change after the throttle window" logic, with a pending flag, a background delay and a hop back to the main thread. The duplicates already differ in small ways. One shared behaviour is wanted, so every screen reliably delivers the final drag position to the device.

Right now each handler throttles sends with a colorChangeTime stamp and, inside the window, starts its own Task.Run that waits 50, 300 or 500 ms and then calls Control.ControlBytesSend with lightLigicBytes on the main thread. A local trailingSendPending flag keeps it to one timer per screen. The copies have drifted. In this RGB handler the delayed send also resets colorChangeTime, and the others leave it alone. Some copies take the window as a parameter and some hard-code it. I want one Control.ControlBytesSendLater(command, subnet, device, bytes, delayMs) that every call site uses in place of its own timer. Because the shared helper handles coalescing, the callers can drop their own flags and simply call it every time a change lands inside the window.

The helper has to merge repeated calls for the same command and device into a single pending send. It must send the buffer's contents at the moment the timer fires, not a snapshot taken when it was scheduled, because callers keep changing lightLigicBytes in place. It should run on the main thread, as the old code did. In this handler the delayed send no longer updates colorChangeTime, and I need to check that this is acceptable. I also need to decide what happens when an immediate send fires while a delayed one is still pending. A test should pin down three things: a burst of changes gives one delayed send carrying the final bytes, each caller's window (50, 300 or 500 ms) is honoured, and two devices do not cancel each other's pending sends.